The list view that shows the instruction set is named "SourceCode", but it holds op codes, numbers, mnemonics and descriptions, not source. The misleading name confuses anyone reading the form code or writing tests against it. It should be named for what it holds.

Today the Simulation form has a ListView field called SourceCode. The emit helper adds one item per instruction to it, with the op number, name and description as subitems. The tooltip builder loops over its items to produce the OpCode column tooltip. The name suggests assembly source, which is wrong and easy to confuse with the actual program editor. I am renaming it to OpCodeList everywhere it appears. In the designer, that covers the field declaration, its construction, the Panel1.Controls.Add call, the property block and the Name string. In the form code, it covers the emit helper and the tooltip loop.

The tests look the control up by its Name string through Ui.Find, so they break unless they switch to "OpCodeList". One test checks the count of 18 items after construction. Another checks that item 6 reads -3, st, Store, and that the tooltip starts with Halt and Add. Both should pass unchanged apart from the lookup name, which confirms the rename changes no behaviour.